Each listing grid on the form has its own copy of the delete-row handling: drop the row's handle from the picked-handles table, then remove the row. The key filters are copied the same way. The copies drift apart, and the break-lines grid does it differently again. All grids should share one behaviour, so a deleted polyline can always be picked again.

Today four CellContentClick handlers each cast the binding-source item to a DataRowView, take the "H" value out of BL.htBoundaries, and call RemoveAt. The break-lines one casts the row to TerrainData.BreakLinesRow and uses Row.H, so this file needs System.Data only for that cast. I'll put one static helper next to dgvBoundaries_CellContentClick that takes the BindingSource and row index. Every grid, break lines included, will call it. Then the System.Data using in this file can go. The typed row is probably not needed, because the "H" column indexer returns the same handle. That is worth checking for break lines: the typed row's key has to match what htBoundaries stores.

The key filters are the same kind of copy. dgvFoundations_KeyPress and dgvProfiles_KeyPress repeat dgvBoundaries_KeyPress except for which grid's CurrentCell they read. I'll make dgvBoundaries_KeyPress read the cell through the sender cast to DataGridView, and have the other two call it. The try/catch stays in place, since CurrentCell may be null. A test should delete a row from each grid, including break lines. It should then check that the handle is gone from htBoundaries and that the polyline can be picked again.